The cylinder balance display control keeps its linear-mode setting in a private field with a cryptic two-letter name. Anyone reading the control has to trace it back to the LinearMode property to learn what it means. The field name should say what it holds, so the code is easier to maintain.

The control's constructor sets the private field `lm` to true. The public `LinearMode` property, marked Browsable under the Appearance category with the description "Use linear mode", only reads and writes that field. The name `lm` tells a reader nothing. This is part of a wider cleanup of unclear names: the analyzer's `PolynomialCoefficients.kh` is also getting a descriptive name. I'll rename the field to `linearMode`, matching the property it backs.

An auto-property would shrink this further, but I'd rather keep the backing field and the explicit accessors. That keeps the change to a pure rename and matches how `value` and `range` are written in the same class. The public `LinearMode` name stays the same, so designer files and callers keep working. Every use of the old field is in this class: the constructor, the declaration and both accessors. OnPaint still needs checking for any reads of `lm`. A test only needs to confirm that the control builds, defaults to linear mode, and round-trips the property.